The game's data-request URLs now use https, but the test host still redirects only the old http prefix. Those calls would leave the local test server. All game requests should reach the test server, so tests stay offline and failure cases can be exercised.

Host points the game at a local server. It rewrites loginRequest.requestPath, then uses reflection over WebRequests to rewrite every public string field whose name starts with "url". Each value is rewritten by replacing the "http://games.example" prefix with server. Since the WebRequests URL fields are moving to "https://games.example", that Replace no longer matches. It does nothing, and calls like urlGetUserData would go out to the real host. I am changing the search prefix to the https form so it matches the new defaults exactly, the same way the login path is matched on its full scheme and host. I could match the bare host or both schemes, but an exact prefix keeps the rewrite honest. If a URL is ever missed, tests break instead of quietly passing.

urlFacebook is a string array, so the FieldType filter skips it. It keeps its http entries, and this rewrite leaves it alone as before. The tests should check that data requests still reach the local server. A stopped server should still produce popupLoginFailed without a lingering blocker, which relies on RequestLogin tolerating a non-XML response.